Editing an existing device rule that checks the client or OS version does not open as an edit: the dialog does not come up titled "Edit Test" with the rule's type selected, because version rules keep no value. The expression editor also has two problems. A rule name typed right after an opening parenthesis should still get that rule's operator suggestions. A partly typed "[ve…" version token near the end of the text, with the caret inside it, should not open the version picker or fail. Tests should cover both.

The `frmDeviceCheck` constructor decides between editing and creating by checking `test.Value != null`. A ClientVersion or OSVersion test stores no Value, so double-clicking such a rule in `lvRules` treats it as a new test. It skips populating the controls, so the radio group `rgDevicePropertyType` does not reflect the rule's type. I will widen the condition so that a version type also counts as an existing test. I prefer that to giving version tests a placeholder Value, which would leak into the saved config. The existing OSType test becomes a theory: an OSType "64-bit" rule expects index 2 and its text in `cbeDeviceProperty`, a ClientVersion rule with a null value expects index 0, and both expect a title starting with "Edit Test". The combo text is compared only when a value exists.

In the expression editor, the version check reads `rtbExpression.Text.Substring(i, 9)`. When fewer than nine characters remain from the '[' onward, as in "[AppVer] >= [ve" with the caret at 14, that call throws instead of simply not matching. Using `StartsWith("[version#")` on the rest of the text handles short tails. The test asserts that `fpSelectVersion` stays hidden.

The name extraction rejects a word when `idxEnd < 1`. That is a fixed bound, not one relative to where the name starts, so I will compare against `idxStart` instead. The test types "([Edition] " and expects the Edition rule's two suggestions, `== "' '"` and `!= "' '"`. I should also check that the earlier chained-expression assertions in the same test still hold.